The three local variables that take the out values of ImageCreation.GenerateAllThumbsForImage are named resizeImageUrl, height and width. The names suggest the call returns an image size, which misleads readers. They should say what the values hold and match the other callers, with no change in behaviour.

Here the code declares three empty strings, resizeImageUrl, height and width, and passes them as the three out arguments to GenerateAllThumbsForImage after choosing verifiedUniqueFileName. The comment says the out values are not used. Height and width point to dimensions, but the other callers suggest these are link values. In those callers the second out goes straight into thumb or Thumblink, and the other two get equally unrelated names (ResotureType, CustomW, ExifLongDesc, ExifLongDateTimeOriginal). I am giving every caller the same three names: thumbUrl, imageThumbUrl and smallThumbUrl. In the callers that reuse thumb or Thumblink, only the first and third are renamed. I still need to check these names against the method's own parameter names.

I am keeping named locals rather than discards, which would depend on the project's language version. Named locals also match the callers that do read an out value. This is a pure rename. The call, its arguments, and the DataBind and SelectedIndex reset after it stay as they are. A build will confirm nothing else uses the old names. A test only needs to show that copying media into a gallery still regenerates the thumbnails as before.